When the server's ClientOptions hide the collate split and XML process panels, the stack panel shifts to a different spot on the main form. The layout should stay where it is whether or not those options hide panels, so the form looks consistent.

The existing test ClientOptionsHideTheirPanels writes a server file whose ClientOptions carry HIDE_COLLATE_SPLIT and HIDE_COLLATE_XML. It starts Form1 and checks that expanelSplit and expanelXmlProcess are not visible. It never checks what hiding them does to the rest of the form. Probably the hiding happens after layout, or it collapses space that pnlStack is docked or anchored against, so pnlStack moves. The fix in Form1 still needs a look, likely to keep the space reserved or to hide the panels without reflowing.

For the test I'd rather not hard-code a coordinate, because that breaks with any designer tweak. So I start the form once with the seeded default config and record pnlStack's Location. Then I dispose that form, switch the WebService URL to the modified server file, start a fresh form, and assert the Location is equal. Reusing the variable f keeps the rest of the test unchanged.